Saving the NFS-e configuration for an emitente always blanks the city hall (prefeitura) login and password in the database, whatever the user typed. The credentials get lost on every save. Saving should store the login and password the configuration actually holds, and store NULL only when they are empty.

Right now the save routine binds @Prefeitura_Login and @Prefeitura_Senha to DBNull.Value unconditionally. A comment even notes that this clears any stored credentials. So nConf.Prefeitura_Login and nConf.Prefeitura_Senha are ignored on every write. The other fields, @idEmitente, @Homologacao, @RegimeTributarioEspecial and @RPS_Lote, are already read from nConf, and the credentials should be bound the same way.

AddWithValue with a plain null string does not send NULL; the parameter is left without a value and the command probably fails. So I'll cast each value to object and coalesce with DBNull.Value. An empty string is still stored as an empty string, not NULL, which seems fine. The SQL text already names both parameters and stays as it is. I'll update the comment so it matches the new behavior. A test should save a configuration with a login and password, reload it and get the same values back. It should also check that null values are saved as NULL without an exception.